A grunt or small grunt on its own never attacks the player. A lone grunt should hit and lower the player's health, and a lone small grunt should latch on and slow the player. Isolated enemies currently pose no threat, which breaks gameplay.

The enemy update already has a strike check, "nearbyEnemies.Count == 0 || fDistanceFromPlayer < STRIKE_DISTANCE", and it plainly means a grunt with no neighbours should strike. But that check, along with NormalizeOffset, adding offset to Destination and ResolveDestination, sits inside the block that builds the separation offset from nearby enemies and the player. That block is probably entered only when there are nearby enemies. If so, the Count == 0 branch can never fire, and a lone grunt neither strikes nor moves its destination.

Rewriting the condition would miss the cause. The fix is to close that block right after the separation offset is added, so the strike and destination steps run on every update. I still need to confirm that offset is declared outside the block and stays valid when the block is skipped. For the test, a fresh game with one enemy placed at (3, 3, 0) is stepped up to 180 times. A GRUNT must lower Player.Health. A GRUNT_SMALL must push Player.SlowDownMultiplier below 1.